When I copy an indoor unit, the new unit comes back with no power meter, no gas meter and no indoor unit controller. I have to reassign all three by hand. A copy should keep the same meter and controller links as its source. Only its records should start empty.

Right now NewIndoorUnit gives the copy a fresh IndoorUnitId. It carries over BuildingId, name, UnitCode, manufacturer and the other descriptive fields. PowerMeterId, GasMeterId and IndoorUnitControllerId are left out on purpose, and the summary comment says meter and controller ids and records are not copied. The user wants those links kept. The fix is to set the three ids from this in the object initializer, next to BuildingId, and to change the summary so it only says records are not copied. The alternative would be to re-pick the meters in the calling dialog after the copy. That would spread the rule across callers, so the factory method is the better place.

The copy keeps the same BuildingId, so the meters and controller it points to should still belong to the same building. I'm not giving the copy new meters. Both units will point at the same meter rows, and that is what the user asked for. Callers that clear these ids themselves after copying still need a look. A test should copy a unit that has all three ids set. It should assert that the ids match the source, that IndoorUnitId is new, that Enabled is true, and that records stay empty.